In a player's user detail window, a relic whose level is higher than its value table covers can show the wrong level. The first draw is right, but when the texts are redrawn, for example after a language change, the level reads as the last table index and not the real level. The level text should keep showing the player's actual level while the explanation still uses the table's last value.

In the relic item's text setup, SetMenu draws the level text, and then the explanation is built. Levels past the value table use the table's last entry. The code does this by clamping _level itself to _data.Db.Values.Count - 1. The existing comment already admits this runs after SetMenu has drawn the level. So the first draw looks fine, but _level has now been lowered for good. The next time the texts are redrawn, which is probably what a language change does through the panel's _langSetting, SetMenu shows the clamped index instead of the real level. I'll keep _level as it is and clamp a local valueIndex that is used only to read Values. Moving the clamp before SetMenu would not fix this, because it would lower the shown level right away.

The test needs to run the whole path. It opens UserDetailWindow for the current user and sets the first align relic to its Values.Count + 5. Then it resets Setting and IsInit and sends LoadUserDetailFromServer so the panel rebuilds. It checks that _levelText shows the full level, clears _langSetting the way a language change does, waits a few frames, and checks that the text is still the full level.